The duct-keel floor region routine in the section modeler still reads strakes, the web-frame table and the section data through a layer of indirect accessor calls and number converters, and it resolves the root object through an older container call. Other parts of the modeler now read the strake and section data model's own properties directly. This routine should do the same, with identical output: the same web-frame and longitudinal outlines, points in the same order, and the same branch choices. That keeps the modeler consistent and makes the geometry logic readable.

Today `DuctKeelFloorRegion` gets the `Root` through `unityContainer().Resolve<Root>("Root", new ResolverOverride[0])` and takes the table from `root.GetDHEmerSectionTbl()`. Every strake coordinate comes through a pair of calls such as `ShipModelStructure.DoubleConverter(getStrakeStartY(p))`. The strake type comes from `getStrakeType(getStrakeTypeId(...))`, and the web-frame checks go through `getWebFrameTableType`, `getFrameType`, `containsFrameType`, `getWebFrameSpacingVals`, `getSpacingPercentage`, `getRefInnerHullPC` and `getHorizontalFrameSpacingPC(ShipSection)`. The geometry is simple: upper end first or lower end first depending on which Z is larger, with one end dropped to `m_minZOfSection`. The wrappers bury it.

The neighbouring region code already reads strake and `m_sectionDataModel` properties directly, though under older names such as `StrakeType`, `ZEndCoordinate.Value`, `StrakeId` and `SpaceAndStrakeMapping`. So the plan is to bring this method in line. Coordinates become `StartY`/`EndY`/`StartZ`/`EndZ` `.Value`, and the type becomes `MemberType.Value`. The root comes from `ServiceLocator.Current.Resolve<Root>("Root")`, and the table from `root.WebFrameTableModel`. The horizontal spacing becomes `m_sectionDataModel.HorizontalFrameSpacingPC.Value`. I could keep the accessor helpers and only re-point them at the new properties. But that keeps two ways to read the same field, and the other files are moving away from that, so I inline the reads.

The web-frame condition needs the most care. "Table present" becomes `WebFSCollection != null`. "No web-frame entry" (`getFrameType(...) == null`) becomes `!WebFSCollection.ContainsKey(FrameType.WEB_FRAME)`. "Method lists web frames" becomes `WebFrameSpacing.ContainsKey(FrameType.WEB_FRAME)`. The spacing values are then `WebFrameSpacing[FrameType.WEB_FRAME]`. The predicate has to stay exactly as it is: spacing percentage `<=` the section's horizontal spacing, and not (reference inner-hull percentage `<` it). I will check that these dictionaries really carry the meaning the old helpers gave, and that an absent key and a null entry were treated the same before.

Edge cases. `DoubleConverter` probably turned a missing value into 0.0, while `.Value` on an unset nullable throws. The filter that drops centre-line girders, the `OrderByDescending` on the larger Y, and the inner-bottom lookups at Y == 0.0 all touch every strake in their lists. So a strake with an unset coordinate would now fail instead of counting as zero. I need to confirm that strakes reaching this method always carry coordinates. The `FirstOrDefault` on the inner-bottom Z values still yields 0.0 when no strake touches Y = 0, so that fallback stays. The WT_BOTTOM_GIRDER check now reads `MemberType.Value` into a `StrakeTypes?`, which probably matches what the two-step type lookup returned. The calls to `getIsoBufKeelProxim` and `GetOuterCLBottomHullPoint` stay as they are.

Elsewhere, the callers that build `m_stiffenerSpanRegion` are unaffected, since the outlines have the same shape. The sibling region methods and the space-to-strake mapping are being moved to the same property names (`StrakeID`, `StrakeIDListForSpaceID`, `LongStrakeList`). Those have to land together, or the modeler will not build against the data model. The old accessor helpers may become unused, and I will check whether anything else still calls them before dropping them.

A test should build a small duct-keel section: a watertight bottom girder, a centre-line girder, inner-bottom strakes meeting at Y = 0, and a last girder. It should assert the exact point lists, in order, for the web-frame and longitudinal outlines. Each strake should be drawn both ways round, so both Z-ordering branches run. Table cases should cover a missing WEB_FRAME key and spacing entries that satisfy or fail the percentage window, to pin down which branch records the web-frame outline.